Every monster's hit handler keeps a local for the damage number that floats above the monster, but each class names it differently. In the turtle shell it is `totalAttack`, in others `temp`, `changedAttack`, `addAttack` or `metricsAttack`. `totalAttack` is misleading, because that value is only what gets displayed and can differ from the damage actually taken off HP during the artifact bonus. I want the shell, and the other monsters, to use one clear name that marks the value as the displayed number. Game behaviour must not change.

In TurtleShell there are two hit paths. Each copies `attack` into `totalAttack` before applying the artifact bonus while `PlayerSystem.ArtifactTime` is positive. With `MonsterSystem.Monster_HP` set, the copy becomes six times the attack, while `attack` itself is multiplied by six only for `SmallTurtleShell`. The comment says the other shells take 2x. Otherwise both become ten times. The copy is passed only to `BloodFactory.Instance.CreateBlood`, and `attack` is what comes off HP. So "total" suggests the real damage, when it is really the floating-number value. The existing comment already has to warn that the shown number can differ from what is subtracted.

I rename the local to `bloodAttack` in both TurtleShell paths and update that comment to match. The name ties the value to `CreateBlood`, which is its only use. I do the same in Snowman, Dragon, OrcSk, EvilMage and the other monsters, so that anyone comparing these near-identical handlers sees the same shape. I considered folding the duplicated artifact logic into a shared helper on `BaseMonster`. That would touch control flow in every monster, though, and this pass is meant to change naming only. I keep every multiplier, every branch and the order of `CreateBlood` and `PlayerSystem.OnPullCamera` exactly as they are. Whether the display should match the applied damage is a separate question, and I don't settle it here.

The risk is a missed occurrence. If a stale reference stays inside a method, the build fails to compile. If the old name happens to match some outer identifier, it could quietly bind to the wrong value. So I search each class for the old names after editing. A test should pin, for both hit paths, the displayed number and the HP loss in three states: no artifact, artifact with `Monster_HP`, and artifact without it. It should also cover small and regular shells. Those values should be the same before and after the rename.